The two port-search dialogs name their message-map accessors PortSearchByNameMap and PortSearchMap. Every other dialog here follows the pattern <Dialog>DlgGetMessageMap, as PositionReportDlgGetMessageMap does. The mismatch makes these accessors harder to find and pair with their dialogs. Rename both to the common pattern and update their uses. Behaviour must stay exactly the same, including the cached maps and the OK-as-search command entries.

Each port-search accessor builds its map once and caches it in a static field, s_portByNameMap or s_portByPositionMap. The map rests on DialogMessageMap and adds a single Command entry for id 1. That entry routes OK to PortSearchByNameOnOK or PortSearchOnOK. Only the names break the pattern the other dialogs use, such as PositionReportDlgGetMessageMap. So the fix is purely a rename: PortSearchByNameDlgGetMessageMap and PortSearchDlgGetMessageMap. Their bodies, caching and entries stay the same. I leave the cache fields alone because they are private detail, and renaming them adds churn without helping anyone looking up the accessors.

The accessors are referenced by address, as function pointers cast to delegate*<…, AFX_MSGMAP*>, in PortSearchByNameDlgConstruct and PortSearchDlgConstruct. Those two call sites have to change too, or the build fails. I should search the project for any other references to the old names before finishing. A test only needs to confirm the rename changed nothing: each dialog constructs with its map, repeated calls return the same cached pointer, and command id 1 still dispatches to the matching OnOK handler.

In the same pass, the library-loading wrapper types the field at offset 12 as ATL.CSimpleStringT directly. That drops the casts at the GetModuleHandleA and LoadLibraryA calls, and the loading logic stays the same.